The conflict check in the conflict-type helper tests whether a host closure holds a given key value, and, in a separate step, whether it contains the object. It is written in two places with a repeated cast. Tidy this so one check asks both questions, with the result unchanged.

Right now both branches of the lookup call HasConflict(obj, value). That tests whether obj is a Pair<T, ISet<IObjectBase>> whose First equals value. After that, each call site casts obj to the pair again and checks Second.Contains(oB). The cast is only safe because of short-circuiting: HasConflict returns false for anything that is not a pair, so the cast never runs on the wrong type. That is fragile, and the same logic is written twice.

I'll give HasConflict the member as a third parameter. It will do the Contains check inside the existing pattern match, so the caller no longer casts. The top-node branch and the children branch should keep their exact meaning. Non-pair nodes still give false. A test should cover four cases: a matching value whose set holds oB gives true, a matching value whose set lacks oB gives false, a wrong value gives false, and a non-pair node gives false. Run each case in both branches.